The particle editor only works on Windows because every save and open path is glued together with a hard-coded backslash. On other systems the backslash becomes part of the file name, so files like "media\fire.pax" land in the wrong place and images opened alongside a .pax file are not found. Also, one of the two save routines writes to a "particles" folder, while the scene builder looks for particle systems in "media". Saving should put the .pax file and its images in "media" on any platform, and the scene builder should then list them.

The editor has two save routines. Both build the target path by concatenating strings. The first uses "media\\" plus the label text and ".pax", and saves each image to "media\\" plus its key. The second does the same with "particles\\". The open handler passes the selected file's DirectoryName plus "\\" to the EmitterSet constructor as the folder that images are resolved against. On a non-Windows filesystem the backslash is an ordinary character, so none of these paths points inside a folder. The "particles" folder is also a mismatch: the scene builder's LoadPax calls Directory.GetFiles("media", "*.pax"). A system saved through the second routine never shows up there, so I am pointing both routines at "media".

For file paths I'm using Path.Combine("media", ...). The EmitterSet argument is different. It is a folder prefix with a trailing separator, probably concatenated with image names later, so I keep the trailing character but make it Path.DirectorySeparatorChar. Using Path.Combine there would drop the trailing separator and could break that later concatenation. I'm not changing how images are keyed. If a key were ever a rooted path, Path.Combine would discard "media", but keys appear to be bare file names, so that should not come up. The folder is still relative to the working directory, as before.

Other places need the same treatment. The scene builder splits on backslash when handling LoadImage, opening scenes and adding images, and it starts the engine from "scenebuilder\\scenebuilder.exe". The Agk MediaFolder and AppData strings and the log file path in AGKconnect also need fixing. A test should check that both save routines create media/<name>.pax and media/<image key> on a Unix-style system, that the scene builder then lists the saved system, and that opening a .pax file from another folder resolves its images relative to that folder.